The named reference collection wrapper in the VelmeLia interop layer is still typed against the older IMelvirenNamedReferenceColl, IMelvirenReferenceColl and IMelvirenReference interfaces. The surrounding interop code now uses the Ans* interfaces from the AnsCoreObjects namespace. Because of that, callers who work with AnsCoreObjects reference types cannot pass them to this class or use its results without casting, and the class cannot be treated as one of those collections. The wrapper should implement and expose the Ans* interfaces, so that reference collections move between the core objects and VelmeLia under one set of types.

Right now _MelvirenNamedReferenceCollClass implements IMelvirenNamedReferenceColl, IMelvirenReferenceColl and IEnumerable. Its signatures use the Melviren types: AddReference takes an IMelvirenReference, the DispId 0 indexer returns one, Clone returns an IMelvirenReferenceColl, and InitFromMelvirenReferenceColl takes one. The other interop wrappers, such as the core-object enumerable, enumerator and IDisp collection classes, now implement the AnsCoreObjects interfaces. This class is one of the places that still uses the old types, so references obtained from AnsCoreObjects do not line up with it.

I plan to change the implemented interfaces to IAnsNamedReferenceColl and AnsCoreObjects.IAnsReferenceColl, and to change every member signature to match them. I will write the AnsCoreObjects types with fully qualified global:: names, the same way the neighbouring wrappers do. That keeps them from clashing with any same-named type elsewhere in scope, since the VelmeLia namespace may define similar names. I will leave IAnsNamedReferenceColl unqualified, which probably means it resolves within VelmeLia itself; I need to check where it is declared. I considered a lighter approach of keeping the Melviren types and adding adapter overloads. But these are extern InternalCall members on a COM class, so the types have to match the interface vtable exactly. Adapters would add a second signature the runtime cannot bind. The GUID, the DispIds and the marshalling attributes stay as they are, so late-bound callers that index through DispId 0 behave the same.

I am keeping the method name InitFromMelvirenReferenceColl and the _eNamedReferenceCollSource parameter, because the name is part of the COM contract and renaming it would break dispatch. The Count and Name members do not involve reference types, so they stay as they are.

Other changes follow from this. IAnsNamedReferenceColl must declare members in the same order with the same signatures. Any code that casts results to IMelvirenReference, or passes IMelvirenReferenceColl into InitFromMelvirenReferenceColl, has to be updated; I still need to search the project for those call sites. A test should create the class, add an IAnsReference, read it back through the indexer, Clone it and check that Count is preserved, and call InitFromMelvirenReferenceColl with an IAnsReferenceColl. It should also check that the object can be cast to both Ans interfaces.